In the target dialog, choosing "Notes" from the menu, tapping the add button on the notes list, or tapping a note in the list does not open the matching notes screen. Each of these should open the same screen as the existing recent-notes, edit-note and note-detail options. Without that, notes cannot be reached or added from these places.

The switch on MenuOption in this dialog builds a fragment for each option and gives it ChangeFragment as its callback. RecentNotes opens TargetRecentNotesFragment, EditNote opens TargetEditNoteFragment, and NoteDetail opens TargetNoteDetailFragment built from username, note and localtime. The option values that the menu's "Notes" entry, the list's add button and a tap on a list item send are probably Notes, AddNote and ViewNotes. None of these has a case here, so they probably end in whatever the switch does by default and no notes screen opens.

The simplest fix is to add them as extra case labels on the existing cases. That way each pair shares one construction and one callback hookup, and they cannot drift apart the way a second copy of the code could. I still need to check that, when ViewNotes arrives, username, note and localtime are set the same way they are for NoteDetail. A test should press each of the three controls and check which fragment type is showing afterwards.